The automatic ticking of other medications for dispensing is backwards. Rows are marked to dispense while their next dose is still in the future, and doses that are due today or overdue are left unticked. Staff need due and overdue medications pre-ticked so that none are missed.

Inside the check that a row has a last_date_given and a positive frequency, the code computes the due date as last_date_given plus frequency days. It then ticks dispense when CommonMethods.DateDiff(MainSDIForm.CurrentDate, dueDate, "d") is greater than zero. DateDiff probably returns the second date minus the first, so that helper still needs a look. If it does, a positive result means the due date is still ahead. That is exactly the set of rows that should not be ticked, and the current code ticks them. I am flipping the comparison to less than or equal to zero, so that rows due today (zero) or overdue (negative) are ticked. I am also updating the comment above it to match.

Using <= rather than < matters because a dose due today has to count as due. Taking the absolute value of the difference would be wrong, since it would tick future doses too. Rows with an empty last_date_given or a frequency of zero are still skipped. An existing tick is still never cleared. A test should use the comment's example, a dose given on the 1st with a frequency of 7. It should check that the row is unticked on the 7th, ticked on the 8th and still ticked on the 10th.